When a drive ends, the time-to-spare on the success panel, and so the total score, does not match the bonus that floats up on the HUD at the finish. It can even go negative. The panel should show the seconds to spare as they were at the finish, never below zero. Separately, the row pick for new obstacles should always land on a valid row.

Today both branches of the success-panel code pass GAME_LENGTH - _elapsedGameTime to SetStats. That code runs only once the panel is brought in, which comes after the wait at the end of the drive. _elapsedGameTime probably keeps counting through that wait. The panel therefore reports less time than the HUD's green floating text showed, and it can drop below zero. _showSuccessPanelTime appears to be the finish moment plus TIME_TO_WAIT_AT_END. Taking that constant back off gives the finish time itself, so I use GAME_LENGTH minus that value, wrapped in Mathf.Max(0, …) so a late finish never gives a negative bonus. I prefer this to caching a separate "time at finish" field, because the value is already derivable. Both the null and non-null _destinationType branches need the same expression.

The row pick has a bounds risk. Unity's Random.value can return 1.0, so Mathf.FloorToInt(Random.value * 4f) can yield 4, and the * 3f form can yield 3. After the skip increment, the second case could reach 4. Random.Range with ints excludes its upper bound, so Random.Range(0, 4) and Random.Range(0, 3) give the intended ranges. A test should check the panel's total score against the HUD bonus. It does this by taking the total score, subtracting 500 per safety point, and adding back 1000 per crash read from _hitObstacleCount. The result should match the HUD bonus within one, which allows for float rounding. VehicleController's Reset ordering also shifts so it runs after the boundaries are set.